The database-upgrade routines in this module refer to enumeration members that do not match what the ZenveLor interfaces define, such as PerUnit, ClassInstance, NewIBType, EntryOrders, StopProfit, StopLoss, None and Stops. The module should build against the current interfaces, and its behaviour should stay faithful to the stored binary layout. Old account records should get the intended commission and tax defaults. Old trade-condition records should be read and rewritten correctly. Without this, users with older databases cannot upgrade them reliably, and the project does not compile cleanly.

This part of modDBUpdates converts older records into the current format. When it rebuilds an account, it fills in fixed commission settings: per-share reference stock and futures commissions, net calculation types for incremental, max, funds and futures commissions, and a taxable account type. It then reads credit, cash and buying power from the record. The trade-plan code for the 5A format does several things. It reads each condition's type and virtual type as Int16 values. It adds an order when the condition carries one. It reads a stop block by name and parameters, and falls back to a simpler condition type when the stop cannot be re-created. The writer skips conditions that have no type, and a later pass sets TimeLimit to 5 on every order of order-bearing conditions.

The problem is the names. The enums the code uses are enuCommissionReference, enuCalculationMethod, IAccount.enuTaxType, ITradeCondition.enuConditionType, enuVirtualType and IOTUtility.enuSDKCollectionType. Their members are named enuShareContract, enuCalculationMethodNet, enuTaxable, enuOrder, enuVirtual, enuBoth, enuUndefined, enuStop and enuStops. That is how the sibling upgrade modules are also being changed to spell them. The names this file uses are probably not members of those enums at all. I am renaming the references, not changing the enums. The enums are shared by every upgrade step and by the engine, and adding aliases there would leave two spellings in use for one value.

The mapping has to follow meaning, not spelling. The comments here state the rules. Order-bearing conditions are "entry orders" and "stop profit", and stop profit also carries a stop. So EntryOrders becomes enuOrder, StopProfit becomes enuBoth, StopLoss becomes enuVirtual, and the no-type case becomes enuUndefined. The fallback keeps its shape: a both-type condition whose stop is missing becomes order-only, and anything else becomes undefined. The stop-rule collection becomes enuStops.

One spot needs more care than a rename. The stop block is entered only when VirtualType equals a value currently named None. The 2007PR2C reader says plainly that the stop block exists only when VirtualType is Stop. It is also unlikely that a stop block is read only for a condition with no virtual type. So I am comparing against enuVirtualType.enuStop. That affects which records have their stop data consumed, so it matters for every field read afterwards.

These values come straight from disk as Int16, so the numeric values behind enuOrder, enuVirtual, enuBoth, enuUndefined and enuStop must match what the 5A writer stored. I still need to check the enum definitions to confirm this, along with the defaults for tax type and calculation method. The other upgrade modules are getting the same treatment: symbol types, the stop collection, periodicity, and DirectCast from Int16 replaced by CType. I should look for any remaining old spellings across the project as well.

A test should take a 5A record for each condition type and read it back. An order-only or both-type record should produce exactly one order. A virtual or both-type record whose virtual type is enuStop should consume the stop name and parameters, and the next field should then read correctly. A record with an unknown stop name should end up as enuOrder if it was enuBoth, otherwise enuUndefined, and the following data should still line up. Undefined conditions should not be written. For accounts, the test should check the commission and tax defaults, and that TimeLimit is 5 only on orders of enuOrder and enuBoth conditions.